Setting ImageIndex or ItemStyle on an OutlookBar panel before it is added to a bar throws a NullReferenceException. This breaks designer-style setup, where a panel is configured first and attached later. Setting these properties should work at any time, and the bar should repaint once the panel joins it.

The ImageIndex and ItemStyle setters on the panel store the new value and then call Invalidate on _collection.Owner cast to OutlookBar. A freshly built panel has no _collection yet, so the setter dereferences null. If the collection's Owner is null, or is not an OutlookBar, the cast yields null and the call fails in the same way. I will guard both setters so they invalidate only when _collection is non-null and Owner is an OutlookBar. The value is always stored either way. I am not adding a deferred "needs repaint" flag, because that would be extra state.

Instead, the repaint happens when the panel joins a bar. The collection's insert path sets value.Collection and should also invalidate its Owner when there is one. The items collection gets the same treatment. A test should build a panel with ImageIndex and ItemStyle set, add it to a bar on a shown form, and check that ImageIndex is kept and the bar paints without error.